Searching built waves breaks when a wave's nameHash in the built waves pack XML is an unsigned 32-bit value above the signed integer range. Such files occur in real builds, so search should read them and still report matching sounds and waves.

The built-waves search reads each Wave's nameHash attribute and compares it with the hash of a sound's name. It probably parses the attribute as a signed int. A hash written unsigned, such as 2147483649, then fails to parse and the whole search falls over, even though that wave has nothing to do with the query. The current test hides this because RELOAD.WAV uses a nameHash of 1.

The parse needs to accept the full 32-bit range in both forms. SHOT's hash is still written through an int cast, so it may be negative, while other entries may be written unsigned. Parsing as a 64-bit value and truncating to 32 bits seems the simplest way to make both compare equally with the hash key. I will change RELOAD's nameHash to 2147483649, which is beyond int range, and keep the expected result of the name-only "shot" search the same. That pins down that one out-of-range hash neither breaks the search nor changes its results.